In the manufacturing journal form, saving always clears the entries afterward, even when the save fails. When editing from the register, the form closes after a failed save too. The user then loses everything they typed and has to enter it again. A failed save should leave the form open with the entries as they were, so the user can fix the problem and retry.

SaveOrEdit wraps its work in a try block and shows "Saved successfully" when everything goes through. Errors are probably caught and reported inside the method, so the caller never learns whether the save worked. The save handler calls SaveOrEdit and then, without condition, either closes the form (when it is an edit opened from objfrmRegister) or runs ClearFunction. A failed save is therefore treated the same as a successful one, and the user's input is thrown away. Making SaveOrEdit return a bool would be cleaner, but it is public, so other callers may depend on it and would need checking. A form-level flag is the smaller change. SaveOrEdit resets it at entry and sets it after SaveAdditionalCost, just before the success message. The handler then closes or clears only when the flag is true.

Setting the flag after the last persistence step means any exception along the way leaves it false. One thing to confirm is whether an early return for validation inside SaveOrEdit skips the flag. It should, so the form stays open. A test should show that a forced save failure keeps the grid and fields filled and the form open in edit mode, and that a successful save still clears the form, or closes it when editing from the register.